The category popup still talks to the birth-data API over plain HTTP when it adds, renames or deletes a folder category. The same holds for other screens in the app. Every call to our backend services should use HTTPS. Platform networking rules probably reject cleartext requests, and an HTTPS endpoint is expected. Category management should keep working exactly as it does now.

In this popup there are three request paths. Saving a new category builds "bd/addcat?newcat=…" and deserializes the reply into clsGen.FolderCategory. Renaming builds "bd/editcat" and checks the reply for "Successfull". Deleting builds "bd/delgroup", posts App.userdet, and checks for "Successful". All three hand clsApi.PostApijson a base address that starts with "http://". That scheme is the only thing that needs to change. The relative paths, the escaped query values, the JSON bodies and the success-string checks all stay as they are. This assumes the server answers identically over HTTPS, which I can't confirm from here.

I could make clsApi rewrite the scheme in one place. But each caller passes its own base address, and clsApi.webResponsePost takes full URLs, so that approach would hide the scheme choice. It would also still miss any caller that builds URLs itself. The simpler route is to switch each literal to "https://". I'll do the same in the prediction page, the basic-value popups, the test page, the chart startup code and the change-password page. After that I'll search the rest of the project for any remaining "http://" bases. A test should show that the add, edit and delete requests go out with the https scheme. It should also show that a successful reply still updates FolderCategory.